When a game in level mode or any other non-battle mode finishes, nothing appears. `EndGame` only shows a result in battle mode or against the nano boss. Players finishing a level should see their level result with stars and score, and players in other modes should see their score, so the game has a proper ending screen.

`EndGame` currently checks `ChessBoard.Instance.ifBattleModeOrNanoBoss()`. If true, it shows `AccountView` with the winner and sets `Config.isGameEnd`. In every other case it does nothing, so level and other modes end silently. The `score`, `star` and `level` parameters already arrive but go unused. I will add two branches. When `Config.mode` is `GameMode.LevelMode`, I create the "LevelModeEndView" panel under `uiManager.transform` through `Instance.Init` and call its `ShowResult` with `Config.level`, `star` and `score`. `Config.level` is used rather than the `level` argument, which defaults to -1. Any other mode gets "OtherModeEndView" with just the score.

These panels are built on demand rather than fetched through `ViewHelp.GetView`, because they are prefabs that the scene setup registers separately. I leave `Config.isGameEnd` untouched in the new branches; whether it should be set there still needs a look. A test should check that each mode opens the right panel, that the right values are passed, and that battle mode still shows `AccountView`.